The monitor wall window's view code is full of hard-coded numbers. The grey background shade appears twice, once for the form and once for the dialog background brush. There is also a dark shade for cameos whose encoder is disconnected, pixel offsets for the layout label, combo box and separator line, a 4-pixel table border used in two calculations, and a 100 ms close delay. Anyone adjusting the look or timing has to hunt for these literals and keep the duplicates in sync. They should come from the project's shared monitor wall constants instead. What the user sees and when the window closes must not change.

Today the view sets its own BackColor to FromArgb(120, 120, 120) and builds brushDialogBackground from the same three literals. It builds brushCameoOnEncoderDisconnected from (48, 48, 48). In the resize/layout routine it places lableSelectLayout at 4/9, cbLayout at 78/6 and line1 at 0/32. It subtracts 2 * 4 from the client width to get availableWidth, and adds 4 again when positioning the table bounds. When closing, it cancels the first close request and starts timerClose with a 100 ms interval. None of these numbers explains itself, and the grey and the 4-pixel border are each written twice, so changing one copy and forgetting the other would quietly break the layout or the colouring.

The fix is to refer to named members of MonitorWallConstants for every one of these: background RGB components, encoder-disconnected RGB components, the label, combo and line positions, TableMinBorder, and ShutdownDelay. Since nothing else in the project is being edited alongside this, I'm relying on those members already existing. Before relying on them I still need to open the constants type and confirm each value equals the literal it replaces: 120, 48, 4, 9, 78, 6, 0, 32, 4 and 100. Otherwise this turns into a visual or timing change rather than a pure cleanup.

I keep separate R, G and B constants rather than a single Color constant. Color.FromArgb with three components is what the code already calls, and a Color can't be a C# const anyway. A static readonly Color would also work, but it would mean touching the constants type, and separate components match what is already declared. I also need to check the constants' types. Color.FromArgb, Control.Left/Top and Timer.Interval all take int, so byte or int constants both convert implicitly, but a long or a uint would not compile.

The two uses of the 4-pixel border both map to TableMinBorder. They mean the same thing: one subtracts the border on each side from the available width, the other offsets the table by the left border. Giving them one name keeps the table centred if the border ever changes. The local `margin` of 37 and `bottomMargin` of 25 inside the layout method stay as they are. They are already named consts with a comment, so they aren't in the same state as the bare literals, and moving them is a separate decision.

One thing to watch is the label's misspelled name. The constants follow the control's spelling, LableSelectLayoutLeft and LableSelectLayoutTop, so they line up with lableSelectLayout. Renaming both would spread into the designer code and is out of scope here. The 100 ms close delay is behaviourally sensitive: disposeInitiated and the timer give the embedded control time to shut down. ShutdownDelay must stay exactly 100, or the close sequence could race.

For tests, the useful thing to pin down is that nothing observable moves. Resize the form and check that the label, combo box, line and table bounds match the previous coordinates. Check that the form back colour and both brush colours equal the previous RGB values. After the first close attempt is cancelled, check that timerClose.Interval is 100. A small assertion on the constant values themselves would also catch anyone editing them without realising several places depend on them.